Opening a file saved by an older version loses the configuration property default values, because those files store them in DefaultValue nodes. They should load and move into the current default values. Saving before that move should keep them, and new saves should not gain empty DefaultValue nodes.

LegacyDefaultValue carries [XmlArray("DefaultValue")], but it has no access modifier, so it is private. XmlSerializer only handles public members, which means the attribute has no effect. When an old file is read, its DefaultValue lines are silently dropped and nothing is left for the later move into DefaultValues. Making the property public lets the serializer fill _legacyDefaultValue through the getter. The property has no setter, but XmlSerializer adds items to the collection it gets back, so _legacyDefaultValue probably needs to be non-null from construction. I still need to check that.

Once the property is public, every save would also write a DefaultValue node, usually an empty one. A ShouldSerializeLegacyDefaultValue method that returns true only when the list has entries prevents that. It still writes the lines out if a file is saved before they are moved into DefaultValues. I prefer this to XmlIgnore, which would stop reading as well.

The test should do four things. It checks that a fresh save contains no DefaultValue node. It rewrites the XML into the old layout and reloads it. It confirms that the value still appears in the saved XML. Finally, it checks that UpdateDefaultValueLines puts the value into DefaultValues.